Network commands such as PlayerProfileQueryCommand pass bare numeric message IDs like 127 to the ClientServerCommand base. Nothing ties those numbers to the message definitions the server uses, so they are hard to read and easy to get wrong. Each command should name its message ID symbolically instead.

Right now PlayerProfileQueryCommand calls base(127), and so do the other commands with their own constants: 71 for HeroQueryCommand, 500 for EchoCommand, and so on. Some doc comments even restate the number, like "Sends message 28". These literals are magic numbers. A typo sends the wrong message type without any error, and nothing links them to the protobuf side. The protobuf namespace Com.Elroria.Millennium.Protobuf has a GameCommands enum. I'll use GameCommands.PlayerProfileQuery cast to int, because the base constructor still takes an int, and I'll import that namespace.

I could declare a constant on each class instead. That would just spread the same numbers around again, so the shared enum is the better fit. The same swap has to happen in every command file, including the cheat commands. The important edge case is that each enum member must still equal the old literal; PlayerProfileQuery must equal 127. A test should check each enum value against the ID the server expects so the wire format does not change.